The ScreenDesign view models no longer build. The graphics drawing types have moved from the BRASANO.BRASANOCore namespace to BRASANO.MiviTia, and several ScreenDesignItemType members were renamed: Undefined, RootFolder and Contents are now Invalid, Root and ContentsFolder. The paste-validation and type-mapping logic in these view models should compile against the current names and behave exactly as before. Stale imports that point at namespaces the code no longer needs should be cleaned up.

In this view model, the paste check switches on data.Type.Parse(). It groups Undefined with Folder, GroupScreen and ScreenSet, and it rejects MasterScreen and RootFolder by returning false. The type-mapping switch maps Undefined to Folder. Those enum members no longer exist under those names, so I rename them in place to Invalid and Root. That is a one-to-one rename, so each case keeps the branch it had before. I also swap the BRASANOCore.GraphicsDrawing import for MiviTia.GraphicsDrawing, and drop the Bellero.DomainLayer.Model import, which this file probably no longer uses. Adding aliases or shim members to the enum would hide the rename without fixing it, so I update the call sites instead.

The same rename hits other view models. Contents becomes ContentsFolder in the root-folder setup, in the parent lookup and in the paste-disable check next to ContentFolder. ContentFolder is a separate member, so the two must not be confused. Some of those files also get the namespace swap, and all of them lose unused usings. Two of them need a Localization alias, probably to resolve an ambiguity. Any string that was persisted through ToString() under an old name, such as "Contents", may no longer parse. That still needs a look. Tests should confirm that pasting onto Root and MasterScreen is still refused, and that an Invalid source type still maps to Folder.